When the data server cannot be reached during the hot-update data check, the game throws an unhandled exception instead of telling the player. It should show the "sync_server_data_error" dialog and stop the check cleanly, so players see a clear message rather than a stuck or broken launch.

Right now the download manager builds the verify-file address from dataServerAddress, the data version, the platform and dataVerifyFile, then calls WebClient.OpenRead directly. If the server is down, refuses the connection or returns an error status, OpenRead throws a WebException. Nothing catches it, so the exception escapes, the StreamReader is never built, and the player gets no feedback. I can't skip the catch and rely on a null check later, because OpenRead throws rather than returning null. So I wrap only that call, catch WebException, show UISystem.ShowDialog with the localized "sync_server_data_error" text in ConfirmStyle.NoButton, and return before the reading and comparison code runs.

I'm catching only WebException so other faults still surface. A test should run the game with a data server address that nothing is listening on. After enough frames, the common dialog should show the error text and no exception should appear in the output. A matching test with a working server should confirm that the normal download-and-check path still works.